Test scripts can target objects only by their GameObject name or by a "Parent/Child" path. Level list entries in the editor are told apart only by the text they show, so a test cannot click a particular level. Find should also locate an object by its visible text.

Right now Find splits the name on '/' and walks every active Transform from FindObjectsOfType. It returns the first object whose hierarchy matches the path, and otherwise throws "No active object named ...". Entries in a generated list such as the editor's level list probably all share the same prefab name. The only thing that tells one from another is the Text showing the level's name, so a script has no way to pick one.

I'll keep name and path matching as the first choice, so existing scripts resolve exactly as they do now. Only when nothing matches will Find fall back to the first active Text whose text equals the whole given string, and return that Text's GameObject. If nothing matches that either, the same exception still fires. The fallback compares against the full string, not the split path. The edge case to accept is that two labels with identical text are ambiguous, and the first one found wins. The new editor tests should show that a level entry can be clicked by its displayed name.